Two test classes each carry their own helper for filling in Mono's file dialog during a test. SmsSearchTests has one that types a path and presses a named button. DmTests has one that hunts for a save box by name or by an ".xlsx" ending, and it silently does nothing if no box matches. We want one shared helper in the Clinic test module that answers open and save dialogs the same way, so both suites behave alike and the copies stop drifting apart.

The Clinic module already walks a form's control tree with a stack to collect Label text, and it joins that text with the msgbox_text field for message boxes. SmsSearchTests.Typing does the same walk again. It skips any form whose type name does not start with System.Windows.Forms.CommonDialog. It then takes the combo box that is second from the bottom, ranked by on-screen Y, types the path into it, and clicks the button whose text exactly matches the one asked for. DmTests.SaveAs does its own walk. It matches on "fileNameComboBox", on text ending in ".xlsx", or on buttons containing "Save" or "저장". It has no check on the form type and quietly returns if nothing is found. I'll pull the walk out into a private AllControls function. The label collection and the new public FileDialog(path, button) both use it. FileDialog keeps Typing's approach, because the SMS tests already depend on it for both Open and Save.

Then I'll point the callers at FileDialog, passing "Save" or "Open", and delete both local copies. Moving from SaveAs to the stricter lookup means a missing combo box now throws instead of being ignored. That is better, since a dialog that goes unanswered should fail loudly.

For tests, the DM export tests should still write their .xlsx file, and the SMS save and open tests should still round-trip their data.